In the ROI statistics overlay, signed images (PixelRepresentation 1) show a wrong SD: the rescale intercept gets added to it. For example, SD 5 with slope 1 and intercept -1024 displays as -1019.00. A standard deviation measures spread, so an offset should never change it. SD should be scaled by the slope only. Max, Min and Mean should keep the full slope-and-intercept mapping.

In the signed branch of this ROI model, the statistics string sends every figure except Area through `value * rescaleSlope + rescaleIntercept`. That includes `SDOfPixelInRectangle`. Mapping Max, Min and Mean to modality values is right. The intercept, though, is a constant shift, and a constant shift leaves a deviation unchanged. So the displayed SD is off by exactly the intercept. With a CT intercept of -1024 it even comes out negative. The comment above the block says outright that the SD is passed through the intercept, as if that were intended. I want SD multiplied by `rescaleSlope` alone, and the comment rewritten to say so. I'm keeping the slope factor because scaling does stretch spread. Taking its absolute value would be more exact for a negative slope, but I'll keep this change minimal.

The same expression appears in the ellipse, circle and polygon ROI models, so each of those needs the same fix. Otherwise the shapes would disagree. This file also no longer needs the `Dicom` and `MelveVanRenderer` usings, so I'll drop them, though a build should confirm nothing still depends on them. A test should pin down that SD 5, slope 1, intercept -1024 shows 5.00, and that Mean 100 still shows -924.00.